This file imports several namespaces it no longer uses, including SelsaRo.U8.MPS.BR and SelsaRo.U8.MPE. Plan and forecast logic is being reorganised elsewhere in the MPS code, so these leftover imports should go. The file should keep only the dependencies it actually needs, and its behaviour must not change.

The file imports five namespaces that I believe nothing in it still uses: SelsaRo.U8.WELNOREN.Common.Utility, SelsaRo.U8.MPE, SelsaRo.U8.WELNOREN.DO, SelsaRo.U8.WELNOREN.DOSchema.Description and SelsaRo.U8.MPS.BR. The plan queries and forecasts are moving into business objects in SelsaRo.U8.MPS.BO. Because of that, the MPS.BR import in particular is probably a leftover that makes the file look tied to a layer it no longer calls. I could leave the directives in place, since they cost nothing at run time. But they hide the file's real dependencies and make it harder to tell whether that layer is still referenced. So I am removing them, not aliasing or keeping them.

The main risk is name resolution. A type or extension method might only resolve through one of these namespaces. If so, dropping the import would break the build. If a name exists in two of the imported namespaces, using it unqualified is already an ambiguity error, so dropping one cannot quietly change which type is bound. I still need to check this against the rest of the file. The test is simply that the project compiles and the existing planning tests keep passing unchanged.